Entry heights, separator heights, bar-title font sizes and sub-menu icon sizes are typed as literal numbers in page after page. Examples include 40 for entries, 13 for grey separators, 20 for titles, and 25 and 50 for icons. Adjusting the look means hunting down every copy, and the copies drift apart. The change-password view on the Mine side is one such place: its three password entries each hard-code a height of 40. All of these sizes should come from one shared definition so the app stays consistent and is easy to retune.

Today the change-password view builds three Entry controls, oldPassword, newPassword and newVerifyPassword. Each is configured the same way: IsPassword, font size 14, a left margin of 8, the clear button hidden, and HeightRequest=40. The search pages, the customer and speed-dial screens and a services form all carry their own literal 40 for entries as well. The underlying need is one source of truth. A shared ViewSizeEnum under TelmeVia.Utilities.Enum already holds EntryHeightRequest, SearchDataSepHeightRequest, BarTitleFontSize and the sub-menu sizes, so I will point each of these entries' HeightRequest at ViewSizeEnum.EntryHeightRequest. I am deliberately not also pulling FontSize=14 or the margin into constants here. The goal is to sweep the values that repeat across pages, and the entry height is the one this view shares with the rest.

This file has to resolve ViewSizeEnum. Some sibling files need a new `using TelmeVia.Utilities.Enum;`, so I still need to check this file's imports and add the using if it is missing. Otherwise nothing about the entries changes: the NoUnderlineEffect and Border.SetOn calls stay as they are. To keep the rendered height unchanged, EntryHeightRequest probably should equal 40, and I should confirm that. The check worth pinning down is that the three password fields lay out at the same height as the search entries elsewhere.